The AI's "find support in place" phase picks wrong support targets. For None and Other support types, it only considers allies that already carry the skill's buff, so it reapplies effects instead of covering allies who lack them. The nearest-ally fallback can choose members the AI is supposed to skip. Target evaluation can run against a stale skill, and target data can carry over between uses. Support skills should land on allies who actually need them.

In the target filter, the None and Other cases return false when the target does not have an effect with the same buff id as ownerSkill. The accompanying comment says the same thing. That is backwards for a support skill: it should skip allies who already have the buff. I'll flip the condition and reword the comment. When there are no mids, the fallback loop walks ourCamp by distance from angrotileCamp and takes the nearest member. It never consults ai.IsSkipOpponent, so an ally the AI is meant to ignore can become the anchor. Adding that skip at the top of the loop keeps the distance logic untouched.

Two pieces of state are also stale. findTargetData and findBossTargetData are never reset in the setup block that computes orgCharacterTile, so results from an earlier evaluation can leak in. I'll reallocate both there rather than clearing fields one by one. In the candidate search, the code relies on executeSkill, but nothing there ensures it matches selectAIInfo.useSkillIdx. Before the temporary tile move, I'll call owner.skills.SelectSkill with that index and read currentSkill. Tests should check three things: an ally already holding the buff is rejected for None/Other, a skipped member is never chosen as nearest, and the range checks use the skill at useSkillIdx.